In a PostgreSQL DELETE … USING statement, completion does not recognise the tables named after USING. If I write "DELETE FROM s.orders o USING s.customers c WHERE c." nothing useful is offered after "c.", even though c is plainly an alias of customers. I want that alias, and the table's own name, to resolve, so that the columns of customers are offered as they are for FROM and JOIN sources.

LocalOwners collects the table sources of the statement around the caret. It walks the tokens and treats a word in SourceKeywords (from, join, update, into) as the start of a source, with the following name registered both by its alias and by its last name part. After from or join, inFromList is set, so a comma keeps the list going. A word in ListEnd, or a parenthesis, ends it. USING is missing from the keyword set, so whatever follows it in a DELETE is never registered, and "c." has no owner to resolve against.

The direct fix is to add "using" to SourceKeywords. Because PostgreSQL allows a comma-separated list after DELETE's USING, just like FROM, I also let "using" set inFromList. The catch is that USING appears elsewhere too: in JOIN … USING (col) and in MERGE … USING. In the join case the next token is "(", and the walk already ends a source on parentheses, so that case probably stays harmless, but I still need to check it. MERGE USING does name a real source, so picking it up there seems correct rather than harmful. The doc comment should mention DELETE's USING. For the test, I want an end-to-end shell test against a live server: create two tables, type "DELETE FROM schema.orders o USING schema.customers c WHERE c.", put the caret at the end, and assert that the member list is exactly id and name. The test drops the schema afterwards.